After certain tree operations in the fenbeTix form finish, the item catalog tree puts the selection back on the folder for the node that was being worked on. When it does this, it behaves like a fresh user selection. Handlers fire and the view can jump or reload, though all that was wanted was to put the selection back quietly. Selection should be restored after these operations without the side effects of a new selection.

In three places in this form, the code ends a batch of tree changes the same way. It clears or resets ItemCatalog.ActiveEntry. If a node exists, it picks that node when NodeHelper.IsVisibleRoot is true and otherwise the node's visible parent, so the tree lands on a folder. It then calls ItemCatalog.SelectNode, refreshes the TreeView and calls EndTreeUpdate. SelectNode is probably the same path a real user click takes, and may trigger selection-change logic such as loading the folder's contents or recording navigation. That logic is out of place when we are only putting back the selection that existed before the operation.

I'll route all three sites through a catalog method, RestoreSelection, that sets the selected node with those side effects held back. I'm not patching each caller, for example by suppressing events around SelectNode, because one method keeps the intent clear and the behaviour the same across call sites. The folder-resolution expression stays as it is. The new method is added to ItemCatalog elsewhere. I should still check whether other callers of SelectNode after an update need the same switch. A test should confirm that after each operation the selected node is the expected folder, and that no selection-changed handling fires.